The Brightcove migration code that hides or shows an item for the Migration role calls the inheritance-permission helper by the wrong name, `AddinheritancePermission` with a lowercase "i". The call needs to use the method's correct name so the item's access rules are set up as intended.

Today the migration code gets the item's access rules and does two things through `securityRules.Helper`. First it denies inheritance for the Everyone role, using AccessRight.Any and PropagationType.Any. Then it adds an explicit ItemRead rule for the sitecore\Brightcove Migration role. That rule is Deny when `hide` is true and Allow otherwise. The comment says the first call exists so that only the explicit rule decides the role's read access. The first call, though, is written `AddinheritancePermission`. The helper method is almost certainly `AddInheritancePermission`, so the mismatched casing probably keeps this from compiling against the Sitecore API.

The fix is just to correct the name. The arguments, the call order and the later `BeginEdit` stay the same. A wrapper or reflection-based call would hide the mistake instead of fixing it. I should still search the project for other uses with the same spelling. A test should check that a hidden item ends up with an inheritance deny for Everyone and an ItemRead deny for the Migration role, and that an unhidden item gets Allow.